The distance-travelled counters for cars (TotalDistance, and the shared TotalDistancePlayer for the main player) come out far too large. Each sampling tick adds the distance from the last stored history position, not the distance moved since the previous tick, so the same stretch of road is counted again and again until a new point is stored. The totals should reflect the actual path length driven. Position history storing should keep working as it does now.

Today the coroutine in StorePositionsRoutine computes `dist` as the distance from the current position to the last entry in `_positionsHistory`. It adds that value to TotalDistance or TotalDistancePlayer, then uses it to decide whether to store a new point (`dist > _minDistanceToStorePosition`). A new point is stored only past that threshold or when the history is empty, and even then only when the grounding check passes. So `dist` keeps growing over several ticks, and every tick adds the whole accumulated value again. The result is a triangular overcount: moving about 10 units in small steps adds roughly 1+2+…+10 instead of 10. The comment there even notes that the distance grows until a new point is stored.

One option would be to add to the total only when a point is stored. But storing is gated on grounding, so airborne or bumpy stretches would be lost. Instead I keep two measurements. `dist` stays as it is and only drives the storing threshold. A separate per-tick `sampleDist` is taken from a `_lastSamplePosition` that I refresh on every tick. It is set in Start, so the first tick doesn't add the distance from the origin. It is also reset in the StoreHistoryProhibited branch, so a reset teleport jump isn't counted as distance travelled. After a reset, counting starts again from the new position.

Accumulation still happens only once the history has at least one entry, same as before. A test should drive a car along a straight line in small steps and check that the total is about equal to the path length. It should also check that a teleport during the prohibited window adds nothing.